Client.Exists and ClientImport.Exists both query the resource table, so they answer for the wrong records. ClientImport.DeleteClientImport also does nothing, so staged client imports never leave the import list. Each check should consult its own table, and deleting a staged import should actually remove it.

Right now Client's existence check and ClientImport's both run the existsResource stored procedure. That is probably a copy-paste leftover from the resource classes. They answer whether an id exists among resources, not among clients or staged client imports. ClientImport's DataPortal_Delete has an empty body, so DeleteClientImport returns without touching the database. I'll point Client at existsClient and ClientImport at existsClientImport. I'll give the delete a connection on Database.SWConnection that runs deleteClientImport with the criteria id. That matches the pattern the other portal methods use, instead of inventing a shared helper. The callers cast the scalar straight to int, so the stored procedures I still need to check must return an integer count and never null.

The test should cross-check both tables. A client saved as C700 exists for Client but not for ClientImport. A staged S701 exists for ClientImport but not for Client. After DeleteClientImport, S701 must no longer exist and must be missing from ClientImportList.